The message-thread job test only covers sending recados when the phone is online. Nothing checks what happens when the user taps send with no network. The test should show that the user gets a clear error dialog, can dismiss it, and that nothing reaches the server.

The message-detail test today sends a recado over a connected network. It checks the local count of messages grouped in detalhe.Recados and the server count from MensagensNoServidor(). The no-network path of EnviarCommand is never exercised. A regression there would go unnoticed: a crash, a silent failure, or a message queued to the server anyway. I want to cover the failure inside the same flow rather than in a separate test. That reuses the logged-in phone, the open detail screen and the known noServidor baseline.

I set telefone.Rede to NetworkAccess.None, fill MeMensagem on the main thread, and tap EnviarCommand. Then I restore Internet right away so the later successful send still works. Next I assert the exact dialog text, "Ops, algo está errado: Não foi possível enviar o recado. Aguarde alguns instantes e tente novamente. [Ok, entendi]", and answer it. Finally I check that the server count still equals noServidor, so the offline attempt posted nothing. The existing send that follows then confirms the screen recovers normally.